In SoundManagerMain.getInstance, the local array holding the found SoundManagerMain objects is named `foo`, and the doc comment repeats that placeholder name. Readers have to work out what it holds. It should have a descriptive name so the lazy lookup reads clearly. Behaviour should stay exactly the same.

getInstance lazily fills the static `instance` on first use. It calls FindObjectsOfType(typeof(SoundManagerMain)) into an Object array named `foo`. If the length is greater than 1 it logs "More than one instance of SoundManagerMain was created". Then it casts element 0 into `instance`. The summary comment also says "foo is empty and foo[0] throws", so the placeholder name leaks into the docs. I am renaming the variable to `objs` in the declaration, the length check and the index. I am also updating the comment so it matches.

This is a pure rename, so I am deliberately leaving the logic alone. The empty-array case still throws on index 0, as the comment documents. Adding a guard there would change behaviour and belongs in its own change. The variable is local and the comment is in the same method, so nothing else in the project needs updating. No new test is needed. The existing behaviour in the single-instance, multiple-instance and no-instance cases should stay identical.